Key-path handling for XML-backed settings does more work than it needs to. A dotted key is built into one cleaned-up string and then split apart again before the document is walked. The manual filtering is hard to read. Simplify it without changing results: the same paths, the same child-key listings, and the same handling of empty or doubled dots.

Right now `FullKey` prefixes `Root`, splits on '.', drops empty pieces through an `ArrayList`, and joins them back with '.'. The child-key listing needs that joined form. But the element lookup takes it and splits it on '.' again. It also has to guard with `Length > 0`, because splitting an empty string gives one empty name, which would make `element[""]` return null. So the real primitive is the list of non-empty names, and the joined string is just one use of it.

I'll make a helper that returns those names directly, using `Split` with `StringSplitOptions.RemoveEmptyEntries`. The lookup walks that array, and the listing joins it itself. Because empty entries never appear, the length guard goes away. An empty root and key now give an empty array, so the lookup stays at `DocumentElement`, as it did before. A test should pin down that case, keys with leading, trailing or doubled dots, and that the child listing still returns fully qualified keys with the root prefix. I'll also check that the project's target framework supports that `Split` overload.